When the embedded web host fails to start, for example because its port is already taken, the failure is lost. The setup still reports success, and the surrounding error handling never sees the problem. Start-up failures should surface to the caller's handlers, while the host keeps running in the background until application exit.

Right now the code stores the host in _webApp and then calls RunAsync with the application-exit token, dropping the returned task. RunAsync starts the host and then waits for shutdown, all inside one task. Since nothing awaits that task, an exception during start-up only faults the discarded task. The method moves on and returns true, and the handlers below never run. Storing _webApp first still lets Dispose shut things down, so that part stays as it is.

My plan is to split the run into its two halves. I block on StartAsync with GetAwaiter().GetResult(), so a start failure throws synchronously into the existing handlers. Then I call WaitForShutdownAsync with the same token and leave it un-awaited, so the method does not block for the app's lifetime. I prefer GetResult over .Wait() because it throws the original exception rather than an AggregateException, which is probably what those handlers expect. One edge case is a token that is already cancelled when start begins; that probably surfaces as a cancellation exception and needs a check. A test should show that a start failure, such as a port conflict, reaches the handlers instead of the method returning true, and that a successful start still returns without blocking.